The cron builder test suite has two near-duplicate cases for the "nearest weekday to a given day" option (menu choice 3, sub-option 9): one with "15th" and one with "22nd". The second case is redundant; trim it so the suite stays lean without losing real coverage.

The theory data for CronBuilderTests feeds option 3, sub-option 9 twice: "15th" maps to "* * * 15W * ? *" and "22nd" maps to "* * * 22W * ? *". Both go through the same path. An ordinal day is turned into the nearest-weekday token in the day-of-month field, with "?" for day-of-week. They differ only in the number and in the ordinal suffix, "th" versus "nd". If the parsing handles any suffix, the second case adds only run time. If the suffix needs its own handling, that belongs in a focused test of the parser rather than in a row of this builder matrix.

I'm dropping the "22nd" row and keeping "15th" as the single example for that menu path. Everything else in the data stays the same: option 3 sub-option 8 with "3" and sub-option 10 with "2nd"/"Friday". Sub-option 10 still passes a "nd" ordinal through the builder, although for a different field. No production code changes. I should check that no other test relies on this specific case.